The base64 helpers in Crypto have needless temporary copies and unclear names. ToBase64 stores the stream bytes in `b`, then copies it into `byteArray`. FromBase64ToString uses `byteConvertido` and `b`. I want this cleaned up so the code is easier to read, with no change in behaviour.

Right now ToBase64 awaits pStream.ToArray() into `b` and then only copies it into `byteArray` before passing it to Convert.ToBase64String inside Task.Run. FromBase64ToString creates a UTF8Encoding named `byteConvertido`, awaits FromBase64 into `b`, and decodes it. Neither extra variable does any work. The names hide intent, and `byteConvertido` is mixed-language and reads like a byte array when it is really an encoding. I'll assign the awaited result straight to `byteArray` and rename the others to `encoding` and `bytes`. The same tidy-up is happening in SymmetricCrypto and XmlDeserialize, so the naming stays consistent.

This is rename and inline only. The Task.Run wrapper, the UTF8Encoding instance, and FromBase64 itself stay as they are, so I'm not reworking them here. Any existing round-trip test through FromBase64ToString should still pass unchanged, for example non-ASCII text and an empty stream.